A few spots in the type conversion and CRC code carry redundant casts and a throwaway local variable. They add noise and obscure what the code does. I'd like these tidied up so the code reads plainly, with no change in behaviour.

In the byte-to-object table, the byte entry casts value[0] to byte even though indexing a byte[] already yields a byte. The cast changes nothing, since the result is boxed as a byte either way. In the blittable branch, object_size is copied into a local size that is used only once, in the check that returns null when the buffer is shorter than the structure. I can compare object_size directly; the condition and the early return stay exactly as they are. I'm dropping only what adds nothing and otherwise leaving the type-processor table and the marshalling path alone.

The same pass touches the CRC code. The table loop should be bounded by m_secureCRCtable.Length rather than a literal 256, and two casts there look redundant, probably because crc_accum is already a uint. I still need to confirm both of those assumptions. Tests should show that the byte processor still returns the first byte and that a buffer shorter than object_size still gives null. The CRC results should also match known values as before.